The connected-face-set geometry code is very hard to read and maintain. Its private helpers, its overrides of the representation-item geometry hooks, and several of the helpers it calls on other classes have short or cryptic names that say nothing about what they do. Anyone debugging brep or mesh generation for connected face sets has to trace every call to work out its purpose. The methods should have descriptive names that match their behaviour, and the comments that mention them should agree. No geometry output or behaviour should change, and the project must still build.

This class turns an IFC connected face set into Rhino geometry. One helper collects the outer loop and inner loops of a brep face as polylines, keeping only rims with more than three points. Another builds a single loop's polyline. A factory branch returns a closed shell for a solid brep and an open shell otherwise. Two overrides produce geometry: one uses a mesh when ConnectedFaceSetsAsMesh is set or when the face count exceeds MaxFacesFacetedAsBrep, and the other also handles openings by subtracting opening meshes or building a brep and cutting it. There is also a point-transform override, and a set of static helpers that emit mesh faces, triangulate revolved surfaces, trace loops and find or add vertices in an octree. All of these currently carry names like htb, htc, hte, hug, igo, or long hex-like identifiers such as __n80a294835fa1d2634c1ff310. The names are unclear, and that is the whole problem.

I'll rename each one after what its body actually does. htb becomes CollectLoopPolylines, htc becomes BuildLoopPolyline, htd becomes AddMeshFaces, and hte becomes TryAddRevolvedFace, because it returns false whenever the revolved-surface path can't be used. The three overrides become GenerateGeometry, GenerateGeometryFromItems and TransformPoints, and the mesh accessor becomes GetAdjustedMesh. Calls out of this file get the same treatment. The shell factories on IfcClosedShell and IfcOpenShell both become CreateFromBrep. py.eit becomes ArcCalculator.polylineFromCurveUniform. The remaining short names become getBrep, ConvertBrepsToGeometry, TraceLoop, TrimLoopVertices, BuildProjectedMesh, FindOrAddVertex, GetEdgeSegments and AddTriangles. The comment saying nature is reset to General "whatever hts returned" has to name the new method too, or it will point at nothing.

I considered adding descriptive wrapper methods that forward to the old ones. That would leave two names for every operation, and the unclear names would still be the real entry points, so renaming in place is better. It is also purely mechanical: no conditions, thresholds or arguments change. The checks on Count > 3, the MaxFacesFacetedAsBrep comparisons, the openings branch and the argument order of every call stay exactly as they are.

The risky part is everything outside this file. Three of the methods are internal overrides, so the base declaration in IfcRepresentationItem and every other override must carry the same new names, or the override keyword will fail to compile. openings[i].GetAdjustedMesh is called on IfcRepresentationItem instances, so that base method must exist under the new name too. The static targets on IfcClosedShell, IfcOpenShell and ArcCalculator also need to resolve, and I still need to check that polylineFromCurveUniform on ArcCalculator really takes the same parameters as the old py.eit. The helpers that are called here but not defined in this part of the class also need a look, to confirm they are defined or renamed consistently.

I should also search the project for reflection or string-based lookups of the old names, since a rename would break those without any compiler error. Nothing I've read so far suggests they exist.

Since behaviour is meant to stay identical, the main test is that the project compiles with no dangling references. Beyond that, I'd run a regression test that generates geometry for a few connected face sets and compares the output with what it produces today. That should cover a solid brep and an open brep, a face set above MaxFacesFacetedAsBrep that falls back to a mesh, a case with openings under ConnectedFaceSetsAsMesh, and a revolved-surface face. The brep and mesh results should match vertex for vertex.